`ComputerFlag.Recalculation` cannot be told apart from `ComputerFlag.Supplement`, because both members have the value 0. A caller asking `ComputeHistory` to recalculate gets the same flag value as one asking to supplement. Recalculation needs its own distinct value, and the history test should check that supplementing fills gaps without disturbing a value that is already archived.

In the enum, `Supplement` and `Recalculation` are both 0. Its own doc comment admits that a value cannot distinguish them and that switch labels on both would not compile as separate cases. So any code in `ComputerImpl` that branches on the flag can only take one path, whatever the caller passes. The fix is to give `Recalculation` the value 1 and drop the comment. Keeping `Supplement` at 0 means default-initialised flags still mean supplement. Code in `ComputerImpl` that compares against the flag probably needs a look, to confirm that it really branches now that the two values differ.

The existing test only ran `Supplement` over `copy` and `num`, which could not catch the collision. I seed `num`, the constant 2.5 point with a 60 second period, with an archived 7.0 at 60 seconds. A `Supplement` pass over two minutes should then read back 2.5, 7.0, 2.5, which pins down that an existing value is kept and the gaps are filled. After that, a `Recalculation` call on the same `ComputerImpl` still returns two results, and `copy` keeps its 1.5 and 3.5 checks.